Saving and loading the golden gain table breaks on machines whose regional settings use a comma as the decimal separator, for example German or French locales. The exported file then holds values like "1,25", and since the loader treats commas and spaces as field separators, reading the file back splits numbers apart or fails to parse them. Golden gain files need to be written and read the same way on every machine, so that a file saved on one PC loads correctly on another whatever its locale.

Right now the export loop builds each line with string.Format("{0} {1} {2} {3}", ...) from Get_GoldenR_Gain, Get_GoldenGR_Gain, Get_GoldenGB_Gain and Get_GoldenB_Gain. That uses the current thread culture, so on a comma-decimal locale a value such as 1.25 comes out as "1,25". The import side splits each line on ',', ' ', '\r', '\n' and '\t' and parses the pieces with Convert.ToDouble, again under the current culture. With a comma locale, "1,25" splits into "1" and "25", so the four columns no longer line up with R, GR, GB and B. Files from a dot-decimal machine fail the other way, because "1.25" is not read correctly under a comma culture.

The cleanest fix is to make both ends culture-neutral. I'll pass CultureInfo.InvariantCulture to string.Format on write and to each Convert.ToDouble call on read, and add the System.Globalization using. I could switch the separator to a tab or semicolon instead, but the reader already accepts commas as delimiters, so older or hand-edited files would still break, and the parsing would still depend on the machine. A fixed invariant format keeps the file portable and leaves the space-separated layout unchanged.

Files already written on a comma-locale machine by the current code are broken, because their decimal commas read as separators, and this does not repair them. They will need to be saved again. A test should run the save and load round trip under a culture such as de-DE with fractional gains and check that all four channels come back equal. It should also check that a dot-decimal file loads correctly under that culture.